On the Read/Modify group-selection page, pressing Cancel before any parameter group has been opened should write the page's capture files, stop the comms and return the user to the menu. Today it fails partway instead. Closing the comms assumes a group's data provider has already been loaded, and on this path none has, so the user never gets back to the menu.

Cancel should work at any point on that page. The tests should also cover the whole Read/Modify flow: reading every group for SE5000 and SE5000_Connekt, and writing a picked value to the tacho and reading it back.

In ReadModifyModel, CloseComms reads `_readModifyDataProvider.TachoType.KLine` with no check. Its own comment admits that it throws if no provider has been loaded yet. `_readModifyDataProvider` is only set once GetReadModifyParams or InitActiaParams has run for a group. On the group-selection page the user can press Cancel before opening any group. That path probably goes through CloseComms, so it hits a null reference. It never reaches the reset or the AutoPrevious message that should take the user back to the menu.

The smallest correct fix is a null guard in CloseComms. The stop sequence is only attempted when a provider exists, and only for K-line models other than M1N1, as now. ResetCommsStatus still runs every time, so both states end up closed. I considered two alternatives. One is to load a provider just so it can be closed, which would mean talking to the tacho on a cancel. The other is to have Cancel skip CloseComms when nothing was opened, which would also skip the reset. Neither is better. The field's doc comment and CloseComms' comment both need rewording: CloseComms no longer belongs in the list of members that need a provider, and before any provider is loaded only the reset happens. Save, SaveChangedData and IndexOfLastEditedSubParameter still require a loaded provider, so their wording stays.

The existing Read/Modify test is weak. It builds the tacho with the name "SE5000" but the TachoId MkIIIb, only reads the first group, and only checks that the result is non-empty and that service 0x22 was sent. I want to replace it with a parameterised case per unit: SE5000 with its own TachoId expecting 8 groups, and SE5000_Connekt expecting 10. The group list comes from the TachoId, so the id has to match. The test should then walk every group by looping on GetNextGroup, assert that each GetReadModifyParams is non-null, and confirm that service 0x22 was sent. This mirrors what the shell's Next does on each group's last page.

For the write path, the fake payload can behave like a tiny record store. A 0x2E request stores its fourth byte under the id made from bytes 1 and 2. A 0x22 request answers sixteen copies of the stored byte, or zero if nothing is stored. A helper will pick the group that contains a given parameter type, set the row's value to an option string, and save. It then checks the exact bytes sent and confirms the row reads the option back. The test uses two cases: the ACAN type set to WPCANFAST, which must send 2E-FD-4F-01, and the D4 pin set to LowSpeed, which must send 2E-FD-08-02.

The cancel test has one obstacle. XmlBuilder gets the workshop country from SQL Server through a private static `GetCurrentCountry` delegate. I'll replace that delegate by reflection with a France country. Then I'll build the group-selection view model over a fresh model and assert that Cancel returns false and that an AutoPreviousWizardMessage arrives. The capture file is named from the country and the WP190 process, so the test deletes OptimoData_France_WP190.xml in a finally block.

One thing still needs a look: the static delegate stays replaced for the rest of the test run. That is probably harmless, since only this fixture builds capture files, but other users of XmlBuilder should be checked.